Three upload methods in the service class all build their row list in a local called `printbalances`, even though none of them handles print balances. `UploadFileAsyncExtr999` collects Extrtran999 transaction rows, `UploadBP752FileAsync` collects BP752 valuation rows, and `UploadMeterReadingPrintFiles` collects meter reading records. The shared name looks copied from another method, and it misleads anyone reading or debugging these methods. Each method's list should be named for what it actually holds. Parsing, database writes and return values must stay exactly as they are.

Each of the three upload methods reads the uploaded file line by line, splits each line on '|', and adds an entity to a list it calls `printbalances`. After the loop the list is written out. `UploadFileAsyncExtr999` calls `_dbcontext.BulkInsertAsync`. `UploadBP752FileAsync` calls `_dbcontext.BP752s.AddRange` and then `SaveChangesAsync`. `UploadMeterReadingPrintFiles` calls `_dbcontext.MeterReadingRecord.AddRange` and then `SaveChangesAsync`. The list types are `List<Extrtran999>`, `List<BP752>` and `List<MeterReadingRecord>`, so the name `printbalances` does not match anything these methods do. It was probably carried over from a print-balance upload method. Whatever the origin, it is misleading now.

I'm choosing names from the domain rather than from the type names. In the Extr999 method the list becomes `transactions`, since the entity is `Extrtran999` and the comments describe transaction rows. In the BP752 method it becomes `valuations`, because the fields (Township, StandNo and so on) look like property valuation data. I'm less sure of that one, but it reads better than a name built from an opaque code like "bp752s". In the meter method it becomes `readings`. I'm not going to pull the shared parse-and-insert pattern into a generic helper. The three methods differ in how they write (bulk insert versus AddRange plus SaveChanges) and in how they compute the result, and merging them would change behaviour, which is outside the scope of this task.

Each name is a method-local, used only three times: the declaration, the Add call in the loop, and the final insert or AddRange. I have to update all three in each method and make sure none of them still refers to `printbalances`. A leftover reference fails to compile unless another variable of that name happens to be in scope, so the compiler will catch most slips. I also need to check that none of the new names clashes with a field or parameter in the same method. `file` is the parameter, and `result`, `monthData`, `s`, `readText` and `i` are the locals I can see, and none of them conflicts.

This rename leaves behaviour alone, including the quirks noted in the comments. BP752 and meter uploads of an empty file still return false because `SaveChangesAsync` reports 0 rows. AddRange tracking on large files is still slow. Both are worth raising separately, but I won't touch them here.

For tests, nothing new needs to be pinned down beyond what already exists. The point is that outcomes do not change. Uploading a small pipe-delimited file to each of the three methods should still insert the same rows with the same "NA" defaults for empty fields, and should return the same true or false result, including false for an empty BP752 or meter file.